The rolling peak-hour search in the TMC helper skips the last possible hour. With 12 fifteen-minute intervals, the window made of the final four intervals is never summed. A true peak at the end of the count period is therefore missed and the wrong peak hour gets reported.

The code works out ints as 60 / int, the number of intervals in an hour. It then slides a window start K1 from 0 to Form1.intervals.Count - 1 - ints and sums intervals K1 through K1 + ints - 1. A window starting at K1 ends at K1 + ints - 1, and that end index must stay no greater than Count - 1. So the largest valid start is Count - ints, and the current bound stops one short. With 12 intervals and ints of 4, starts run 0 to 7 when they should run 0 to 8. The window covering intervals 8 to 11 is never considered.

The fix is to raise the loop bound to Count - ints and update the comment to say starts 0 to 8. The inner loop already indexes correctly and needs no change. When Count equals ints, there is now exactly one window, start 0, where before there was none. When Count is below ints, the loop still does not run. Anything that later indexes by the peak start probably still needs a look. A test should use 12 intervals with the largest totals in the last four and check that the peak starts at interval 8.